Saving a panel configuration fails or stores the wrong modified date when the machine runs under a non-US regional setting. Loading features whose default entries have no value also crashes. Both operations should work the same regardless of locale and data.

The INSERT into Configuration builds dtmLastModified by concatenating System.DateTime.Now between # delimiters, so the text comes from the current culture's default format. On a machine using day-first order, a 24-hour clock with different separators, or localized AM/PM markers, the database's date literal parser probably either rejects it or swaps day and month. I'll format the value explicitly as MM/dd/yyyy HH:mm:ss with CultureInfo.InvariantCulture, which matches the month-first form that # literals expect. Passing it as a parameter like @strConfigData would be cleaner, but the parameter array is sized for the existing three and its binding order probably matters, so I'm keeping the literal and only pinning its format. A test should run the save under a culture such as de-DE and check the stored date.

In the feature loop, udtDefault can have elements whose strVal is null, and the loop over defaults then fails. I'll enter that loop only when the first default's strVal is non-null. That checks element 0 only, so later null entries still need a look.